Tests for the company configuration screens, such as document numbering, need a company that belongs to the logged-in user. They also need an establishment and a point of sale that have real codes. The shared test database helper cannot supply this. It only builds a whole invoice. The company it creates is not linked to any user, and its establishment and point of sale have no codes. When these tests run inside the hosted site, the helper also makes its own temporary database, separate from the one the site's controllers read. I want the helper to build such a company in the site's own database.

Today the helper's `carpeta` lazily creates a fresh temporary folder. It builds `zalvidex.db` there from `src/App_Data/zalvidex.sql`, and `Contexto()` hands out contexts against that folder. `FacturaCompleta` creates its data in one context: an `Empresa`, an `Establecimiento` with only `IdEmpresa` and `Direccion`, and a `PuntoVenta` with only `IdEstablecimiento`. It then adds the electronic-billing data, a customer and the rest of the invoice. No `UsuariosxEmpresa` row is created. Neither the establishment nor the point of sale gets a `Codigo`, and the point of sale has no `IdEmpresa`.

That is enough for invoice tests but not for the controller tests. `ClienteBase.GetIdEmpresa` finds the company through an active `UsuariosxEmpresas` row for the current user. Without that row it returns 0, and any listing filtered by company comes back empty. The numbering listing shows `Establecimientos.Codigo` and `PuntoVentas.Codigo`, so those codes must be set for a test to check "001"/"001". The second problem is the database itself. These tests run inside the hosted site, where `Application_Start` has already put the working folder in the AppDomain's `DataDirectory`. If the helper made its own temporary database there, the controllers and the test would be looking at different data. So `carpeta` should first check `AppDomain.CurrentDomain.GetData("DataDirectory")` and return that folder when it is a string. Outside the site it keeps the current temp-folder behaviour.

I don't want each test to copy the company setup. I'll pull the company, establishment, user link and point of sale into a helper of their own. It takes an `idUsuario` and returns the `PuntoVenta`, since the point of sale carries `IdEmpresa` and `IdEstablecimiento`. The establishment and point of sale both get `Codigo = "001"`, and the user link uses `TodosEstablecimientos = true`. `FacturaCompleta` then calls this helper and reloads the company and establishment with `Find` in its own context. The rest of the invoice stays as it is. The returned point of sale comes from a context that is already disposed, so callers should only read its scalar ids.

Some edge cases need care. `idUsuario` defaults to 0, so `FacturaCompleta` links user 0. When there is no HTTP context, `GetIdUsuario` returns 0, so invoice tests probably end up resolving to that company as well. Inside the site the database is shared across tests, and `GetIdEmpresa` takes the first match. Each test therefore needs its own user id, which is why the new tests use 501 and 502. Otherwise a listing could pick up another test's company.

The tests should pin down three things. Registering the same type, establishment and point of sale twice updates the one sequence instead of adding a second. `GeSecuencia` returns the latest number with the same id the listing shows. The listing reads "Factura", "001", "001", 20. They should also check that a document without an establishment is refused with the required-field message, while a proforma is numbered per company with establishment 0.